On devices whose locale uses a decimal comma (German, for example), the order screens misbehave with amounts. Someone who types "4.5" into other expenses, or "12.5" as a product price, gets the wrong value or an exception, and the total and prices sent to the server carry a comma instead of a dot. Typing a lone "." or "-" into other expenses also breaks the total calculation. Amounts should be read and sent with a dot as the decimal point regardless of device locale. Non-numeric entries should fall back to a sensible default so that placing an order never fails.

In ManageOrderController, OtherExpensesEndEdit resets the field to "0" only when it is empty. CalculateTotal then calls double.Parse(OtherExpenses.text) with the current culture. Under de-DE, "4.5" is either misread or rejected, and an entry such as "." or "-" throws outright. On the way out, Sumbit builds each product's price with Product.Price.ToString() and the total with OrderTotal.ToString("0.00"). Both of those follow the device culture too, so a German device sends "12,5" and "17,00". The server probably expects dot decimals, so the same order comes out differently depending on where the phone is set.

The cleanest fix is to treat the invariant culture as the app's number format everywhere. In OtherExpensesEndEdit I replace the empty-string check with double.TryParse using NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, and reset to "0" whenever that fails. That single test covers empty text, ".", "-", and anything else unparseable, which is better than listing bad strings one by one. CalculateTotal then parses with InvariantCulture. It can stay a plain Parse, because the end-edit handler guarantees a number by then. Product prices and the "total" field are formatted with InvariantCulture as well. The displayed Total.text keeps "0.00" with the current culture because it is only shown to the user. The Debug.Log line also stays as it is.

The same pattern exists in OrderController and ItemOrderController, and both need identical edits. OrderProduct's PriceEndEdit and SumEndEdit parse with the current culture and only guard against empty input (and "0" for Sum), so they need the same treatment. The price should parse with InvariantCulture straight into Price, falling back to 0. The sum should parse with int.TryParse and be forced to 1 when parsing fails or the value is below 1, which also covers negatives. One edge case: AllowThousands means "1,000" is accepted as one thousand. That seems acceptable for a dot-decimal convention.

A test should set CurrentCulture to de-DE, enter "12.5" as a price and "4.5" as other expenses, submit, and check that the posted pro string contains "12.5", the total is "17.00", and other is "4.5". The original culture must be restored in a finally block so other tests are unaffected.